The customer list tests never exercise the page the way a user reaches it. They build the page directly and call the API for the Excel import, invoking the private result-message builder by reflection. So nothing proves that the side bar's customer list really downloads the import template and imports a filled-in workbook, that the row action buttons open the right dialogs, or that the level filter narrows the list. A button hidden under another control would go unnoticed. We want tests that open the list from the main window's side bar and drive these features as a user would.

Today the export and import are checked in one test. It signs in, calls ExportCustomersAsync and ImportCustomerFileAsync on the ClientApi, and reaches BuildCustomerImportResultMessage through reflection to check the "1 / 2" report. That shows the API and the message format work. It does not show that the page's "下载模板" and "导入 Excel" buttons exist, can be clicked, or route through the file dialogs. The export half is fine as an API check, so I keep it as its own test with only the export assertion. The import half moves onto a real page.

To get that page I use MainWindowTests.OpenFromSideBarAsync with DataRoutes.CustomersLarge, so it is the page the side bar actually produces. The inventory, order and expense tests are moving the same way. The import test answers the Save As dialog by typing the temp path into the drop-down combo and pressing Save. It then waits for the file to exist with content and asserts that the sheet holds exactly the ImportColumns header row. Next it writes the two rows into that same file: one good and one with no name. It answers the Open dialog, where the button text may carry an ampersand, so it strips "&". It captures the "导入客户" message box text. It waits until 松风书院 appears in the grid, then asserts the same report text as before and that the server holds the new customer.

I also want to catch a button covered by another control. Ui.ClickAsync alone would still fire the click even if a panel lies over the button. So I add a PressAsync helper that asserts the button is what GetChildAtPoint returns at its own middle before clicking. The template and import buttons use it.

For the row actions I invoke OnCellContentClick on the `_actions` grid for customer 12, after selecting it in the main grid. I answer the CustomerDetailDialog by reading `_customerId`, `_focusFollow` and the currently selected list row. The first column should open customer 12 with the follow box focused. The second opens a "建立跟进计划" dialog before the detail. There the detail answer must wait until the plan form has been seen and closed, so I wait on that and continue on the UI context. The third reloads the list, so I don't fix an id. I only assert that the opened customer equals the selected one, with no focus and no plan. I'm inferring the meaning of each column from the page, and that needs a look when I write it.

For the level filter I set `_level` to index 2, which I take to be B. Index 0 is probably "all", but I should confirm. I click "查询" and wait until every row is B. Then I compare the ids against the server's B customers, so the test pins the filter to the server's data and not just to a non-empty list.

The class summary needs to mention that pages are also opened from the side bar. The tests stay in the WinForms collection since the controls run on one thread.